Each test that calls GameWorld.Start inherits game statics left over from earlier tests in the same process: the first-check flag, the GameOptions and UserBehaviour singletons, guide records, and the currency wallet. Tests then have to patch these by hand and can still fail depending on run order. Start should give every test the state a fresh process has.

Right now GameWorld.Start resets a few Reg flags and GameData.LevelProgressInfo, and it clears GuideManager's allGuideRecords by reflection. Everything else survives between tests. That includes GameData's isFirstCheck, the cached GameOptions and UserBehaviour instances, and CurrencyManager's CoinCount/HintCount/BombCount. The currency values are probably loaded once by CurrencyManager's static constructor, so later prefs changes never reach them. The tests work around this: GuideTest clears the guide records itself, ConfigTest calls UserBehaviour.Instance.Reset, and PlayTest writes the coin and hint counts by reflection. I'll do all of this resetting in Start instead, through one small helper that looks up private static fields, and drop those workarounds from the tests. Nulling the singletons lets them rebuild lazily from current prefs, which is closer to a fresh process than calling Reset on a stale instance.

I only reset the wallet when Reg.PlatformAPI is set. It becomes coins from ConfigController.GetInitCoinCount(), 0 hints and 5 bombs. There is a related bug: Subfreecount writes the pref but never updates BombCount, so the cached count drifts. It has to set BombCount as well. PlayTest should check that adding 3 bombs on top of the 4 left gives 7.